The path search on the edges-array graph (`GetPaths`) does not terminate when the graph has a cycle. It keeps walking around the loop and recurses until the stack overflows. Callers need it to enumerate paths from a start vertex to vertices that satisfy the end predicate even on cyclic graphs. A branch that would revisit a vertex already on the current path should be dropped instead of followed.

Right now `GetPaths` does a depth-first walk over `GetOutEdges(start.Id)`. For each edge it steps to the neighbour's root vertex. If the predicate accepts that vertex, it records a one-step path. Otherwise it recurses and prepends the step to each path it gets back. Nothing records where the walk has already been, so a cycle reachable from the start makes the recursion unbounded. The only ways a branch stops are a vertex with no out edges or a predicate match.

I'll track the vertex ids on the current path in a set. The set is passed as an optional trailing parameter that defaults to null, so existing callers are unaffected, and it is seeded with the start's id on the first call. Before recursing into a neighbour I add its id. If it was already present, that branch is skipped. After the recursive call returns I remove the id again. Removing it matters. A global visited set would wrongly prune a second, distinct path that reaches the same vertex through a different route. The per-path set keeps the function enumerating all simple paths. The predicate check happens before the visited check, so an accepted vertex still ends a path even if it lies on the current path, including the start itself. The method comment should mention the new stopping case. Tests should cover a cyclic graph that returns finite paths, a graph where two paths share an intermediate vertex and both are returned, and a cycle back to the start when the predicate accepts the start.